When the same player is spawned twice in quick succession and the second request arrives before the first actor finishes loading, registering the second actor under that player id throws. Both requests should instead resolve to a single actor for that player, without an exception.

Right now the CreateActor completion callback always adds the new actor to _dicAllActors. When playerID is greater than zero, it also adds the actor to _dicIDActors. The existing comment already admits the trouble: if two spawns for one player id are both in flight, the second completion calls Add with a key that is already there and throws. The second callback never reaches finishCallback, and the extra actor stays alive. One option is to reject duplicates at request time. But nothing is registered until loading ends, so that would need separate pending-state tracking.

The simpler fix is to check at completion. If the id already maps to an actor, I destroy the freshly made game object before it goes into _dicAllActors. Then I hand the existing actor to finishCallback and return early. That path calls finishCallback without the null check the normal path has, so I still need to check whether callers can pass null. A test should fire two spawns for one id, let both finish, and confirm there is no exception, both callbacks get the same actor, and only one actor stays registered.